The language choice from the radio buttons is written into the data row at a hard-coded column position, 15. If the table's column order changes, the choice lands in the wrong field or fails. It should always go to the "sprache" column, whatever the column order.

Right now, before the edit is committed, the save path checks opt_sprache_0, opt_sprache_1 and opt_sprache_2 in turn. The first one checked decides what goes into _dt.Rows[0][15]: "0", "1" or "2". Index 15 only points at the language field if the select behind _dt returns exactly that column order. Adding or removing a column earlier in the query moves it, and the language code then lands silently in some other field. It throws if there are fewer than sixteen columns. Using the column by name, "sprache", ties the write to the actual field.

The catch is that the name has to match the column name in the DataTable, so I still need to check the query or schema that fills _dt. The name lookup should be case-insensitive on a DataTable, but if the column is missing it throws instead of writing somewhere else, which I prefer. Nothing else about the branches changes. A test should save a record with each radio button checked and confirm the "sprache" field holds the matching code, with every other field left as it was.